When the export API cannot be reached, signing in fails without telling the operator why. A refused login already shows the server's reason and stays on the login page. A network failure such as "Failed to fetch" should do the same: show its message in a snackbar, stay on /login and store no token. The tests should cover both cases.

AuthorizeAsync currently posts to /api/auth/login with no guard. A refusal comes back as a failed Result whose reason the login page shows in a snackbar. An HttpRequestException, which is what the browser raises when the request never arrives, escapes the method, so the page does not get a reason it can show. I will catch HttpRequestException around the post in AuthService and return Result.Fail with the exception message. That way both failures reach the page through the Result path it already uses. Catching in the page instead would split the handling across two places. The main page's export handlers probably need the same attention, with EnsureSuccessStatusCode added ahead of int.Parse, and they get their own test.

I will extend the existing refusal test rather than add a new one. After the 401 case it makes a second attempt whose answer throws. It then asserts the "Failed to fetch" snackbar, that the URI is still http://localhost/login, and that StoredTokens is empty. Because the second attempt runs on the same rendered app, an extra button is probably present by then, likely from the shown snackbar. So the SignIn helper should click the button whose text is "Войти" rather than the first button it finds.